Mixture components get lost or shifted between the Create Mixture form and the rest of the program. The form builds, edits, exports and displays mixture components counting from zero. The project fluid display, however, reads them from 1 up to the component count. A saved mixture can therefore show a blank first entry, drop its last component, or put a fraction on the wrong fluid. The form also refers to fluid-list and fluid-object members by names that no longer match. Mixtures should round-trip correctly through building, editing, import/export and the project tree.

Today the form treats the working mixture as zero-based. When a fluid is added it calls AddMixtureItem and then writes to CPMixture(CPNumFluidsInMixture - 1). The export loop and the tree-building loop both run from 0 to CPNumFluidsInMixture - 1. Every grid edit maps grid row r to CPMixture(r - 1), and that holds for manual entry, normalising, splitting evenly and filling the remainder. Row removal calls RemoveMixtureItem(rowtoremove - 1). SetupEditMixtures fills CPMixture(i - 1) for tree child i. The comments in the form state this r - 1 mapping as a rule. The system properties form, though, walks CPMixture(c) for c = 1 To CPNumFluidsInMixture when it builds the project tree, so the two sides disagree by one.

The cause is the off-by-one between writers and readers. The readers in the properties form already count from 1, and they use the count as the last valid index. The mixture class is probably laid out that way too, with AddMixtureItem making slot CPNumFluidsInMixture the newest one. I still need to confirm that in the class itself, along with whether RemoveMixtureItem expects a 1-based position. One option is to shift the properties form down to zero instead. But the grid already has a header row, so data rows start at 1, and a 1-based array lets grid row RowIndex map straight to CPMixture(RowIndex) without any arithmetic. That removes a whole class of mistakes from the fraction handlers, so I'm moving the form, and CPViewWork alongside it, to 1-based indexing.

Concretely, every loop over components becomes 1 To CPNumFluidsInMixture. Every "newest item" write targets CPMixture(CPNumFluidsInMixture), every RowIndex - 1 becomes RowIndex, and removal passes the grid row unchanged. In CPViewWork, the tree-to-object copy still walks child nodes from 0, so it writes to CPMixture(intMixRows + 1), and the alias loop and tree loop start at 1. The comments about the row mapping must change with the code. Otherwise the next reader will reintroduce the offset.

The naming drift gets fixed at the same time. The form should read TorneviaFluid(i) rather than TorneviaFluids(i), and it should use FluidStructure in place of Struct for the structure column. It should clear CPFluid_IR instead of CPFluidIR. Elsewhere, the component IR member is FluidIR, not Fluid_IR, both in the properties form and in the close/OK handling. These probably all follow renamed members of the fluid types. The values and the list layout stay the same: same key form, same subitem order, same LoadLDB filter on indices 601 through 755.

There are some edge cases to handle. In RemoveRow, the count check rowtoremove <= CPNumFluidsInMixture keeps its meaning under 1-based indexing, and the removal still has to come after the grid shift, which relies on the old count. The normalise and split loops set CurrentCell to rows 1..fluidcount, so they now line up with components 1..fluidcount directly. An empty mixture should just skip the loops, since they run from 1 to 0. Import adds one item per line and writes to the new last slot, so it matches export. I'll also grep for any remaining "- 1" accesses on CPMixture and any other zero-based loops in other modules.

For tests, I want to build a three-component mixture and check six things. Each fraction edit should land on the matching component. The project tree should list all three, with no blank entry and the correct percentages. Reloading it for editing should give back the same grid. Removing the middle row should leave the first and third intact. An export followed by an import should reproduce names, IRs and fractions exactly. Normalising 30/20 should store 0.6 and 0.4 on the right components.